When a dedicated server is started with a map that cannot be found, the scene loader stays marked as busy after the load fails, so a later request such as returning to the main menu is ignored. The failure should still reach the caller, and later scene loads should work normally.

In the server path of SceneLoadingManager, LoadGameAsServerAsync sets _isBusyLoadingScene to true, loads the loading scene, refreshes mods and then throws a UnityException when TryGetMapData returns null. Nothing in that path resets the flag, so it stays true, and the next LoadMainMenu probably hits the busy check and returns. The client join path has a related problem. Its finally clears the flag, but the catch handlers call LoadMainMenu before that finally runs, so the main menu load is probably refused too. The better fix is to clear the flag on the success path and at the start of each failure handler, before it calls LoadMainMenu. Clearing it in a finally is too late. For the server method I wrap the body in try so every exit clears the flag.

The test should pin down two things. The first is that the failed server load still faults its task, so the missing-map error is not hidden. The second is that a later LoadMainMenu really ends with the MainMenu scene loaded. I point the config at a map named "Nowhere" and wait for the load to complete. Then I check IsFaulted and wait for MainMenu to report isLoaded.